The Interface Selection feature script still refers to an interface enum named after Rosemont and imports the Utility.Extensions and Utility.Types namespaces. The feature project now has its own local interface enum covering DALI, 1‑10V, AmpDim and line switch, and these shared dependencies are being removed. The script should read, store and write the selected interface using the feature's own enum, so the project builds without that external type. It should keep its current behaviour: same memory bank byte, same feature data table, same fallback when the value cannot be read.

InterfaceSelectionScript sets up a DataTable under Utility.FeatureSet.InterfaceSelection.SelectedInterface with a single column typed as FeatureInterfaceSelection.InterfacesRosemont. SetInterfaceSelection clears that table and queues WriteInterfaceSelection. The read path computes currentInterface, setting it to -1 in one branch, then casts it to InterfacesRosemont and passes it to SaveState, which adds it as a row. WriteInterfaceSelection casts the enum to int and writes one byte through WriteMemoryBank at INTERFACE_SELECTION_MB / INTERFACE_SELECTION_ADDR. The enum type is the only thing that ties the script to the old naming. The using directives for Utility.Extensions and Utility.Types look unused here, though the compiler needs to confirm that.

The feature now defines InterfacesBrividex in its own namespace: DALI = 0, then Analog_1_10V, AmpDim, Line_SW. That lays out values 0 to 3, and its summary says it is stored in memory bank byte 13. I am doing a straight type swap rather than adding a mapping layer or keeping both enums. The script already treats the enum as a raw byte value, so changing the type is enough as long as the numeric values match what the device expects. I still need to check that the old enum's values for these four interfaces were the same. If they differed, a pure rename would silently write different bytes.

The -1 fallback is worth thinking through. Casting -1 to InterfacesBrividex is legal C# and gives a value with no name, and SaveState stores it in a column of that enum type. That behaves exactly as before. The view model's validator appears to report out-of-range values as "not supported", so an undefined value is at least flagged in the view model rather than crashing. The column type, the SetInterfaceSelection parameter, the SaveState parameter and the WriteInterfaceSelection parameter all have to change together, or the DataTable will reject rows and calls will not compile. Other callers of SetInterfaceSelection, probably the data handler, also need to pass the new type.

Tests should check that reading the memory byte gives the expected InterfacesBrividex value in the feature data table. They should check that writing, for example, AmpDim puts the byte 2 into the memory bank at the interface address. They should also cover the validator cases: an interface the driver lacks, and Line_SW + 1, which the tests expect to be reported as not supported.